The handler method subscribed to Everyplay's UploadDidComplete event is named as if it reacts to an "update", which misleads anyone reading or searching the code. The name should say that it handles a completed video upload, and behaviour should stay exactly the same.

EveryplayPrizeHandler subscribes a private method to Everyplay.UploadDidComplete in OnEnable and unsubscribes it in OnDisable. That method takes the videoID and pays out only when showAd is adType.ShareVideo, and its summary says any completed upload counts once per offer. Its name, _UpdateCompleteEvent, reads like a typo for "Upload", so it hides which event it serves and is confusing next to the other handlers.

The fix is a plain rename to _UploadCompleteEvent. I keep the leading underscore and the signature so the delegate still matches. The subscribe and unsubscribe must use the same new name, or whichever of += and -= still named the old method would not compile. Since the method is private and no other file changes, nothing outside the class should refer to it, though a quick project search is cheap. There is no behaviour to test beyond confirming the class compiles and that a share-video upload still pays out.